The dashboard code has picked up clutter that makes it harder to read and maintain. Several methods declare local variables that are never used, which produces compiler warnings. Some names say nothing about what the code does: the method that fetches key system metrics is still named after a list box, the shared chart-canvas Loaded handler is named as if it only served the FPS chart, and a small element-wrapping helper has a one-letter name. The gauge setup also carries casts that look redundant. The goal is a clean, warning-free build with clearer names and no change in behaviour.

In the metrics/dashboard class, several methods declare locals that nothing reads. UpdateTabInfo builds an `oldAttributes` list. The app loop sets `minDuration = 3`. The competitive-game setup declares `now` and `bSyn`. Both ResetAppData and RefreshAppData declare `active_session_id`. None of these feeds any later logic, so they only add clutter (the constant-initialized ones also produce warnings) and suggest state that doesn't exist. I'll delete them. I'll keep the calls around them that might have side effects, such as GetDataFromService, exactly as they are. The same cleanup applies to an unused `strVersion` in the version-logging code, which already passes `current_ver` directly to the logger.

The naming problems come next. `LoadListBox2` fetches fresh data into `objKeySystemMetrics`, and LoadSystemSpecs depends on that, so I'm renaming it to describe that job. It's public and takes `CurrentGame` and `CurrentRegion` with default values. I need to search the project for every caller, not just the one in LoadSystemSpecs. I also need to update the doc comment above LoadSystemSpecs, which mentions the old name. The Loaded handler shared by all six chart canvases gets a neutral name, and I'll reword the wiring comment to match. The local function `E` that wraps strings in TextBlocks gets a descriptive name at its definition and at each use. These renames are mechanical. Doing them together avoids half-renamed states.

The gauge block casts `curval`, `compval`, `avgval`, `maxval` and `minval` to int before assigning them to GaugeData. I'm dropping those casts because I expect the source values already match the property types. Before I do, I have to confirm the declared types of those locals and of the GaugeData properties. If any of them is floating-point and the target is int, removing the cast either fails to compile or, if the target is widened, stops truncating values. That would change what the gauge shows. The goal is no behavioural change, so if the types turn out to differ, the cast stays.

For verification, the main check is a build with these warnings gone and no new errors. A missed caller of the renamed method would fail the build, so that covers the rename. A test should confirm that the gauge receives the same Val, CompAvg, MyAvg, HighVal and LowVal as before for a fixed input. It should also confirm that LoadSystemSpecs still populates the processor name from `objKeySystemMetrics` after the metrics load runs.